The Zarya other-player model no longer matches the shared APIs it uses. It refers to the Zarya gun's line bullet id and hit-sound interval by names the gun class does not expose consistently. It reads the body part from a hit-parameter field that the sibling hero models (the base TV model, Pharah, Reinhardt) do not use. Its game-state subscription call also probably does not match how that dispatcher call is meant to be used. The class should build against the current gun and hit-parameter APIs and keep its behaviour: no hit effect for the local player's beam ticks, and throttled beam hit sounds.

In the constructor path, `SetGO` subscribes `onGameStateChange` to "ow_gamestate_change" through `GameDispatcher.AddOrRemoveEventListener` with only the event name and handler. `Release` is meant to undo this. Because the method both adds and removes, it probably expects an explicit flag to choose which. I will pass the add flag here and check that `Release` passes the remove flag. I also need to check the signature to confirm what a call without the flag does. The existing comment about `Release` having to run before a model is discarded still applies, because each `SetGO` call adds the listener again.

The hit handler skips the world hit effect when the attacker is the local hero and the bullet is the Zarya line bullet. It then looks up the effect and material from the hit parameter's body part. `PlayHitOtherSound` throttles sounds for that same bullet id. It plays one only when more than the gun's interval has passed since `m_oldHitOtherTime`, and other bullets always play.

The sibling models each spell the same gun constant differently (`HERO_BEAM_ID`, `M_Bullet_ID`, `beamBulletId`). They also spell the body-part carrier differently (`hitPara`, `hitBodyPart`, `配置`). So I am moving every one of them to the gun's single bullet-id constant and to `hitInfo.bodyPart`, rather than keeping per-class aliases. Zarya's `LineID`, `WeaponLienLength` and `hitResullt` follow the same pattern.

The conditions stay as they are. Zarya keeps `isHeroMain && bulletId == ...`, unlike the base TV model's `||`, and the sound check stays a strict greater-than. Tests should check three things. The local player's beam hit plays the hit animation but spawns no effect. Another attacker's hit spawns the effect for the right body part. Repeated beam hits inside the interval play only one sound.